The MCP edit tools (circuits, instances, family types, single-line graphics) throw McpException with bare numeric JSON-RPC codes such as -32602, -32002, -32010 and -32000 typed inline at every site. Nothing in the code says what a number means, and a wrong or drifting value is easy to write and hard to spot in review. Clients branch on these codes, so they must stay stable. The goal is for every throw site to state its error category by name, with no change to the codes or messages clients see on the wire.

In the circuit edit path, each validation failure throws McpException with a literal integer. An empty edit list, a full response asked for more than one edit, and an edit with no fields all use -32602. GateBranchOnly refuses feeder circuits with -32010. A circuit with no BaseEquipment gets -32602. An editor view model that loads no selected circuits gets -32000. The instance, family-type and single-line-graphic tools repeat the same pattern, and the instance lookup adds -32002 for "not found" and "not a family instance". Nothing about the behaviour is wrong. The problem is that the same meanings are retyped in many files, and a reader has to know the JSON-RPC table and this server's private range to tell what each number means.

I want one shared set of named constants, McpErrorCodes, with InvalidParams, NotFound, ParameterInvalidElementType and ServerError, and every throw site pointing at it. The names come from how the codes are used today. -32602 is always a malformed or unusable argument. -32002 is a missing element. -32010 is "wrong kind of element for this tool", as with a feeder, a panel, or a family with no valid types. -32000 is an internal load failure. The constants must carry exactly the old values, because clients already depend on them. This is a rename for readability, not a renumbering.

I considered an enum. McpException takes an int code, though, and an enum would force a cast at every call or a change to the constructor's signature. Plain const ints drop into the existing constructor calls unchanged. I also thought about per-tool helper methods such as ThrowInvalidParams(message, data). That would hide the codes further and would also touch the message and data arguments, which I want left byte-for-byte as they are. A focused substitution keeps review simple: every changed line differs only in its first argument.

The edge cases are about mapping each site to the right category, not about control flow. The feeder refusal in GateBranchOnly and the panel refusal in the instance lookup both use -32010 with a kind that redirects the caller, so both become ParameterInvalidElementType. "Not a family instance" stays NotFound, as it was, even though it arguably describes a wrong element type. Changing its code would change what clients receive, and that is out of scope. The "Unassigned" circuit case stays InvalidParams for the same reason. The data payloads, including the kind strings, stay untouched.

Other throw sites across the MCP layer need the same treatment so that no raw literal is left to drift: the instance, family and graphics files and the unshown rest. I still need to check the host and the dispatcher. They probably emit some of these codes themselves, for unknown tools or parse errors, and should use the same constants. I also need to confirm that no existing constant with a clashing name is already defined somewhere.

A test should pin the numeric value of each constant: InvalidParams -32602, NotFound -32002, ParameterInvalidElementType -32010, ServerError -32000. A future edit that renumbers one would then fail loudly. Where harness coverage exists, one check per category on the circuit tool is worth keeping or adding. An empty edits list should still yield -32602 with its message. A feeder circuit should still yield -32010 with kind FeederEditViaPanel and downstreamPanelId. Together these confirm that the wire output is unchanged.